Several page scripts have misspelled or vague private field and local names, for example the storyboard that moves the parade platform on the rewards page is called `_movingPlatfromStoryboard`. These typos make the code harder to search and read. The names should be corrected to plain, correctly spelled English across the affected scripts, and runtime behaviour must not change at all.

In this page, the private field `_movingPlatfromStoryboard` holds the Storyboard component. Its lifecycle is simple: it is added to the game object, given the `movingParade` animation as a child, wired so that `Completed` starts `StopKids` and shows the fireworks, and then started. `OnNavigatedFrom` destroys it. The transposed letters in "Platfrom" are only a spelling mistake. Anyone searching for "Platform" misses the field, so I want it renamed to `_movingPlatformStoryboard`. The field is private, so every reference to it should be in this class: the declaration, the `Destroy` call, and the four lines that set up and start the storyboard. I'll rename each one and change nothing else, and the order of `Completed` wiring and `Begin` stays the same.

The same cleanup reaches other scripts. `_gameRunerTimer` becomes `_gameRunnerTimer`, and a storyboard local gets a shorter name. Those are private or local too, so the changes stay inside each file. The remaining files still need a look for similar names. Nothing here is serialized by Unity under the old name, since it's a private non-serialized field. No behaviour changes, so the thing to pin down is that the project still compiles and the parade animation still triggers the fireworks when it completes.